On the BLE mouse class in the AIMOUSE namespace, two public methods do nothing. Registering an init-status callback with setinint_callback is silently ignored, so callers never learn when initialisation finishes. Calling releaseLd2 leaves the Bluetooth device, its notification handlers and the device watcher alive. Both should actually work so the app can track init and cleanly release the mouse.

Right now setinint_callback and releaseLd2 have empty bodies. The callback passed in is dropped, even though the class raises an initStatusFinish event for init status. The release method leaves ble_Device connected, its ConnectionStatusChanged handler attached, the ValueChanged handlers on the characteristics still firing, and the watcher running. The fix for the callback is to subscribe it to initStatusFinish. I am using += rather than replacing the event, so other listeners are kept. If the same callback is passed twice it will fire twice, which is worth noting.

For release, I detach before disposing. I unhook Characteristic_ValueChangedAI from ble_Characteristics[0] and Characteristic_ValueChangedlot from index 3, but only when the list exists and holds more than 3 entries. I unhook Characteristic_ValueChanged from ble_Characteristic and null it. I unhook CurrentDevice_ConnectionStatusChanged, then dispose ble_Device and null it. Last, I stop the watcher through StopBleDeviceWatcher, which lives in a new partial file; it detaches the watcher events and nulls the field.

The using directives also need updating: the common namespace becomes LvYeCommon, and I add a static import of torrerel.MouseTest.

A test should cover three things: release is safe to call twice and before any connection; no handlers fire after release; and a registered callback fires when init completes.